The car smoke effect kicks in when fight life drops below a hard-coded 30 inside the update loop. Designers can't tune that threshold without editing the effect script. It should come from the shared game data so the smoke point can be adjusted centrally along with other balance values.

In the update path, CarEffect checks mGameCarFightData.life against a literal 30 to decide whether to enter the damaged branch. Inside that branch it handles life at or below zero separately. The 30 is a balance number buried in effect code. I'll compare against DocumentData.SmokeEffectLife instead, keeping the strict less-than so behaviour is unchanged wherever that value is 30. Whether DocumentData already holds SmokeEffectLife, and what it is set to, still needs a look before the change builds. The inner life <= 0 check stays as it is, so nothing about the explosion path changes.

While I'm in this class I'll also rename the local temp in the setup code to container. That local holds effectContainer.gameObject, and the new name says so. A test should confirm smoke starts only once life falls below the configured value, not when it equals it, and that the zero-life handling is unaffected.